The auto-analyze handlers can fail inside their finally blocks when the per-event state object or its order result was never created. This happens, for example, when an exception is thrown before ordering finishes. A failing finally block then raises a null reference that hides the original error, skips the "finished" trace log, and can leave the tube unresolved. The tube-relation, result-arrived and CRP-arrived handlers should always finish cleanly and log. The tube should still be resolved even when no order state or order result exists.

In OnAnalyzerRelateSampleToTube, the finally block calls state.ResolveTube() without checking anything. OnAnalyzerResultArrived and OnCrpArrived do the same with state.DirectTransmit(). The state is probably assigned partway through the try body, so an early exception or an early return leaves it null. The finally block then throws, and that exception replaces the real one and skips the RecordInfo "finished" trace. The nested state classes have the same weakness one level down. Their ResolveTube overrides read consistencyOrderResult.ConsistencySample and orderResult.Sample, and those order results are probably still null if ordering never completed.

The tube must always be released, so in the relate handler I don't just skip the call when state is null. I fall back to AnalyzeService.Instance.ResolveTube with a null sample and e.Tube. That needs a cast to ISample, because ResolveTube probably has more than one overload and a bare null would be ambiguous. For the result and CRP handlers there is nothing to transmit without a state, so a plain null guard around DirectTransmit is enough. In the two ResolveTube overrides I pass a null sample when the order result is missing and keep the Tube, instead of skipping the service call. I still need to check that ResolveTube and ResolveConsistencyTube accept a null sample and treat it as "resolve without a sample". Otherwise this just moves the crash somewhere else.

Tests should force an exception before state is assigned in each of the three handlers. They should confirm that the original exception comes through, that the finished trace is logged, and that in the relate case the tube is resolved through the fallback call. A second case should build each state type with a null order result and check that ResolveTube returns without throwing and hands the Tube to the service.